Several identifiers in the remote config retriever are misspelled. The private method that builds the game balance is called CofigureGameBalance, and the local flag for the bank price and multiplier check is bankExculdeFallBackBalance. Comments repeat the bad method name. These typos make the code harder to search and read, and anyone grepping for "Configure" misses the method. The names should be spelled correctly everywhere they appear in this class, in both code and comments, with no change to behaviour. The same kind of cleanup is going on in a few other classes alongside this one.

The retriever starts a Firebase fetch with FetchAsync and hooks OnStatusChange onto onStatusChange. It calls its post-processing method, now named CofigureGameBalance, from two places. OnStatusChange calls it when the status moves to something other than INITIALIZING, for example on a timeout. ContinueFirebaseRemote calls it at the end of the fetch callback, just before it writes this.status. The method merges remoteBalance with fallbackBalance. In the bank step, a local boolean, now spelled bankExculdeFallBackBalance, decides whether bankPrice and bankMultiplier both come from the remote data or both from the defaults.

The only problem is spelling. "Cofigure" drops an n and "Exculde" swaps two letters. Nothing is broken at runtime, but the names are wrong in identifiers and in comments. One comment describes the timeout conversion and another says the status is "Written last, after" the method. The JsonUtility comment also says the merge relies on unset markers. A reader who searches for ConfigureGameBalance finds nothing, and the comments keep the wrong name alive.

I'll rename the method to ConfigureGameBalance and the local to bankExcludeFallBackBalance. I'll also update every comment that names the method, so code and prose agree. The method is private, so its call sites should all be inside this class. Those are the OnStatusChange call, the call at the end of ContinueFirebaseRemote, and the declaration itself. I'll still search the project for the old spelling, in case some reflection-based or string-based lookup exists. That seems unlikely for a private method, but it is cheap to rule out. The bank flag is a local, so only its declaration and the two ternaries that read it change.

I could leave the identifiers alone and only fix the comments, or add a wrapper with the correct name. Both would keep the misspelling in the code, and a wrapper just adds indirection for no gain. Renaming directly costs nothing because the method is private and nothing outside the class should bind to it. The rename has to be exact and complete, or the build breaks on a dangling reference. Letting the IDE's rename tool do it, rather than a blind text replace, keeps that safe.

No edge cases in behaviour arise. The ordering stays the same: ConfigureGameBalance runs before this.status = newStatus in the callback, so anything that sees the new status still finds gameBalance in place. The bank rule stays the same too. Both arrays come from remote only when bankPrice is non-empty and bankMultiplier has the same length; otherwise both come from the defaults. The other classes in this cleanup get the same treatment: _attempsGettingArmor in WavesModel and uiUnitsTecnology in UIUnitUnlockPopups. Those are private members too, so they change independently of this file.

A test doesn't need to target the names themselves. It is worth making sure existing coverage of the merge still passes. One case has bankPrice and bankMultiplier of matching, non-zero length, which should keep the remote arrays. Another has mismatched lengths, such as 3 prices with 2 multipliers, which should take both arrays from the defaults. A third is the timeout path, where the bundled defaults should be used. A clean compile is the main evidence that every reference was caught.